Several identifiers in the main form are spelled with a Cyrillic "С" that looks exactly like a Latin "C". The broadcast check box `radioСheckBox`, its `CheckedChanged` and `Click` handlers, and one local colour variable all have this hidden letter. Anyone who types the name by hand gets a "name does not exist" error, and text search for `radioCheckBox` finds nothing. Please respell these names entirely in Latin letters across the form and its designer code. The form's behaviour must stay exactly the same: the broadcast/alarm toggling, mode switching and DTMF selection should not change.

The form's code refers to the broadcast check box as `radioСheckBox`, and the "С" in it is Cyrillic. The name compiles only because every reference carries the same character, and those references are spread widely. The mode switch disables and clears the box in one branch and enables and checks it in the other. The parameterless `UpdateDtmf` passes its `Checked` state to the two-argument overload. The alarm change handler writes the inverse back to it. Its own `CheckedChanged` and `Click` handlers carry the same spelling, and the designer wires them up by that name. A maintainer typing the name normally gets a compile error that looks impossible.

The colour locals in the mode switch have a related problem. One branch declares `Сolor` with a Cyrillic first letter. The other declares `Color Color`, which C# accepts but which reads as if the type were being assigned. Both branches sit in the same switch block, so they share one scope. Today the two names only avoid colliding because one of them hides a Cyrillic letter. If I simply "fix" the Cyrillic one to Latin `Color`, the two declarations clash. So I'm giving each local a distinct descriptive name, `editorColor` in the first branch and `pultColor` in the on-air branch. That removes both the hidden character and the type-name shadowing in one step. Wrapping each case in braces would also work, but the names alone are enough and are clearer.

For the check box, I'm renaming rather than adding an alias or leaving a comment. Only a rename makes the name findable and typeable. The rename has to be complete and consistent in two places. In the form code, it covers the field uses in both mode branches, the `UpdateDtmf` call, the alarm change handler, and the two handler method names. In the designer file, it covers the field declaration, the construction, the `SourcesGroupBox.Controls.Add` call, the property block and the two event subscriptions.

There are a few details that are easy to miss. The designer loads the button image by the resource key "radioСheckBox.Image". Once that lookup uses the Latin spelling, the matching entry in the form's resource file has to be renamed too. Otherwise `GetObject` probably returns null and the button loses its icon without any error. The `Name` string assigned in the designer should also change so it matches the field. I still need to check whether anything else looks the control up by its string name. I also need to check whether any other file in the project uses a Cyrillic-lettered identifier.

Behaviour must not change. The on-air branch still enables the box and checks it by default, so the E tone is sent until alarm is chosen. The other branch still clears both alarm and broadcast. A duplicated `radioCheckBox.Checked = false` already exists there, and the rename leaves it in place. The alarm/broadcast inverse wiring stays as it is, and `UpdateDtmf` still passes `alarmCheckBox.Checked` and the broadcast state in the same order.

As for verification, the project should build with no leftover references to the old spelling. A search for non-ASCII characters in C# identifiers should come back empty. At runtime, the broadcast button should still show its image. Switching into on-air mode should check broadcast and enable the sources. Clicking alarm or broadcast should keep the two opposite. Switching back should clear and disable them.